Several damage loops in ConqGodBossBehavior copy the damage value into a throwaway local, `float dmg`, before passing it to GiveDamageTo. That extra step adds noise without changing behavior. The loops should read directly, with the damage each player takes staying exactly as it is.

In three places the boss iterates over players, skips dead ones, copies atkDmg (or resultDmg, in the thunder attack) into a local float dmg, then calls GiveDamageTo(player, (int)dmg). The local is never modified and is used only once, so it just adds a line per loop. I'll pass (int)atkDmg and (int)resultDmg straight to GiveDamageTo. Because dmg is a float, this probably keeps the same truncating int conversion, but I still need to confirm the declared types of atkDmg and resultDmg so the cast stays equivalent.

The dead-player skip, the cast, and the thunder visual that follows the damage call all stay as they are. The change is purely behavior-preserving, so no new test is required. An existing check that boss attacks deal the truncated damage to living players and skip dead ones would cover it.